Two readability problems in the fishing code make it easy to misread. In the random fish reward picker, the list that holds the fish allowed to drop has a name that calls it a dictionary, which it is not. The rod wait-time calculation looks up the Speed level with a bare index 3. Both should read plainly for what they are, and behaviour should stay exactly the same.

In GetRandomFishReward I build a List of AquaticData.FishDropRequirement entries whose CanDrop() returns true. I pick one with UnityEngine.Random.Range(0, count) and take its fishBlock. The local is called fishDropDict, but it is a plain list. I'll rename it to droppableFish, which says what it actually holds. It's a local variable used only inside this method, so nothing else needs to change. The selection logic stays as it is. One thing I notice but am not changing here: if no requirement can drop, the list is empty, Range(0, 0) returns 0, and the indexing would throw. That is existing behaviour.

For the wait time, the code subtracts GameData.fishRodLevelArray[3] from baseWaitTimeFishRod. The comment above explains that index 3 is the Speed slot in FishRodPart order. Instead of relying on that comment, I'll index with (int)FishRodPart.Speed. Then the code carries its own meaning and keeps working if the enum is reordered. I still need to confirm that FishRodPart.Speed casts to 3, so the result doesn't change. The clamp that keeps the wait at least 1 is untouched. A quick check should confirm the wait time for a given Speed level matches what it was before, including the clamp at zero or below.